When a companion is fighting, or when her birds are steering her, she seems to be treated as already driven and then rested on the next frame. The result is probably stuttering or halting movement. Combat and bird-led movement should steer her smoothly, frame after frame, without those rests.

In this update, after Rescue, the code hands control to combat.Fight or SkaldBirds.Drive and returns if either one takes over. Some call inside those paths probably writes _drivenFrame, for example through a movement helper that stamps the current frame. Elsewhere, a recent _drivenFrame seems to mean "someone else moved her, so rest next frame". That fits an external driver, but fight and birds run inside this very update. They steer her again on every frame, so the stamp makes her skip every other frame.

I don't want to change the helpers that set _drivenFrame, because external callers rely on that marker. The narrower fix is to save _drivenFrame before Fight and Drive run and put it back when either returns true. If neither takes over, the value they wrote stays as it is. I still need to check which calls actually write _drivenFrame and where it is read. A test should show that she moves on consecutive frames while fighting, and that an external drive still rests her.